Any file that needs the shared TransactionCommon SQL queries has to import a long, slightly different list of sub-namespaces (Account, Customer, Document, Report, GL, Interest, and so on). We want one import in each file to reach all of them, so consumers stay in step as query groups are added or moved.

Right now this file imports JalraRex.SqlQueries.TransactionCommon plus its Account, Customer, Document, Report and GL sub-namespaces. A sibling file imports a different set: it has Interest instead of GL. Each file's list only covers what that file happens to use, so every new query group means editing imports across the project. TransactionCommon is probably being turned into a single static container type with the groups nested inside it. A `using static` on that type brings the nested types and static members into scope in one line. Keeping the namespaces and adding more usings per file would leave the drift problem in place, so I am going with the static import.

The TransactionCommon reorganisation itself still needs a look, and the sibling file already has the same static import. The risk is name clashes. Names such as Report or Account, once brought in unqualified, may collide with types from the Reporting, ClaimWare or IxtaVik imports and give ambiguity errors. Any static members on TransactionCommon also become visible without qualification. A clean build is the main check. A test should confirm that representative queries from each group still resolve to the same SQL text as before.